The CFC editor file imports several namespaces it does not use: Components, Objects, ObjectsPlugin and Core.Reflection. These imports add noise and probably tie the editor to assemblies it has no need for. The file should import only what it uses and should build and behave as it does now.

The using block at the top of the file pulls in PELTELOR.ElreVia.Components, PELTELOR.ElreVia.Objects, PELTELOR.ElreVia.ObjectsPlugin and PELTELOR.ElreVia.Core.Reflection. As far as I can tell, none of the file's code needs them. The remaining imports cover what it does reference: ActionObject, CFCObject, ControlsContrib, Controls, MessageService, Utilities, the CommandBar namespace, and the Core namespaces for LanguageModel, Components, MessageService and Objects. I drop the four unused directives. I also move the ControlsContrib.CommandBar import below Utilities so the block reads more cleanly. Imports are resolved at compile time only, so behaviour does not change.

The risk is that a type or extension method used somewhere in this large file comes only from one of the removed namespaces. A full build of the editor project is the real check. Project references to those assemblies may also become removable, but that needs a separate look. No new test is needed beyond the existing suite still passing.